The platform rule tests only check that the "ad failed" and "no ad" popups appear. They never check what those popups say, so a wrong or empty message would still pass. They also don't cover Android when a video is already cached: the free-coin reward should be paid only when the device reports the ad as watched, not when it reports failure. Above the bridge test there is also a note saying the test fails, which no longer seems true. I want the tests to pin this down so reward payouts stay correct on real devices.

Today the free-coin flow is tested by clicking btnFree and btnFreeCoinReward, asserting that adFail is shown and noAd is hidden, then dispatching advertComplate with "2,1" and expecting ZScore to reach 200. Because only visibility is checked, I'll also assert the texts: "广告播放失败，未获得奖励" for adFail and "暂无广告，请稍后再试" for noAd in the Android no-video case. The comment claiming that Each_platform_gets_its_bridge fails until openAdvert stops re-registering receiveAdHandle probably no longer applies, so I'll drop it.

The missing case is Android with a cached video. I'll add a test that enters the lobby as Android and sets UnityEngine.AndroidJavaObject.videoCached to true. It checks that clicking through the reward logs "[android] activity.openAdvert(2)" and that ZScore stays at 200 while the ad plays. Sending EventGlobal CallEvent "15,2,0" should show adFail and pay nothing. After closing the tip with btnAdTipClose and retrying, "15,2,1" should bring ZScore to exactly 300. Expecting 300 and not more should also catch a duplicate handler on the retry, because a second registration of receiveAdHandle would probably pay twice.

videoCached is static, so if it leaked it would break the other Android tests, including the no-video one that expects noAd. I'll reset it in a finally block.